The item-completion ratio checks in the player movement script and the soup display carry redundant casts on the maximum item count. This makes each threshold condition noisier than it needs to be. They should read more simply while keeping the same thresholds and the same stage-progression behaviour.

In manMove, the next-stage prompt and the Space-to-advance check both compare a collected-items ratio against 0.9. The ratio is iceCount plus waterMelonCount, divided by itemMax. The numerator is already cast to float, so the extra (float) on itemMax adds nothing. If itemMax is an integer, C# promotes it to float for the division anyway. If it is already a float, the cast is a no-op. Either way the quotient and the comparison stay the same, so I can drop the cast without any change in behaviour.

SoupDisplay repeats the same pattern in its 0.88, 0.66, 0.44 and 0.22 sprite thresholds, so I apply the same cleanup there to keep the two scripts consistent. I am not changing any threshold value or the order of the branches. Because the arithmetic is unchanged, a test only needs to confirm that the nextStage activation and the sprite selection fire at the same counts as before. It should also check the case where itemMax is zero: that division already produces infinity or NaN, and it still does.